Creating a project from the command line names it by cutting the hex file name at the first dot, so "demo.v2.hex" becomes "demo" instead of "demo.v2". The name should run up to the last dot, and this should also hold when the tool is started from a folder other than the hex file's. The project file is expected beside the hex file.

The GUI "save as project" path cuts the name with IndexOf("."), which drops everything after the first dot. I'm switching it to LastIndexOf, and the command-line project path needs the same result. Until now the command-line tests have no way to catch a naming or path slip that only shows up away from the current directory. The Run helper always starts mono in whatever directory the test runner is in, so starting the tool from another folder never gets checked. I'm adding an optional folder argument that sets the process WorkingDirectory. It falls back to Environment.CurrentDirectory, so existing callers keep their current behaviour.

The new test copies a generated hex into a fresh temp folder as "demo.v2.hex" and starts the tool from that folder. Because the working directory moves, the exe path has to be made absolute with Path.GetFullPath. The test expects an exit code of 1. It then checks that demo.v2.xml exists in that folder and holds a projectName of demo.v2. That pins both the last-dot cut and where the file is written.